The quote form takes its decimal precision from a shared settings object instead of from the company it is working with. Exchange rates in the currency display, the counter-price column in the capture grid, and the catalog search amounts can therefore show the wrong number of decimals when companies are configured differently. The capture grid is also initialised with an unrelated report font where it expects the licence edition. Each of these should follow the current company's configuration and the correct edition, consistent with the purchase, movement and document entry forms.

The form's initialisation starts the currency display control with DecimalSettings.DecimalTipoCambio. The tab-change handler does two more things with shared values: it adds the "PrecioMostrador" column to the capture record with DecimalSettings.DecimalImportesVenta as its decimals, and on tab 3 it calls _catalogSearch.ApplyDecimalDigits with that same shared value. None of these reads the company the form was opened for. The form already holds _datosEmpresa, and that is where the per-company exchange-rate and sales-amount decimals belong. The purchase, inventory movement and document entry forms are moving their currency controls to _datosEmpresa.DecimalTipoCambio in the same way, so this form should match them rather than stay the exception.

In the same handler, the capture record's Iniciar call passes LicenseManager.ReportTitleFont as its second argument. The font arguments come next as AppGlobals.Variables.FuenteReporteNormal and FuenteReporteTitulo, so that slot is probably meant to be the licence edition. I will pass LicenseManager.LicenseEdition there. I am only correcting which value goes into that parameter and not touching anything else about it.

I could also keep DecimalSettings and refresh it whenever the company changes, but that only moves the problem. A shared object is wrong as soon as two forms for different companies are open together. Reading from _datosEmpresa at the point of use is direct and matches the other forms. One edge case: the column is only added when TotalColumnas() is 0, and Iniciar runs only when not Cargado. The decimals are fixed when the column is first built, so if the form's company changes later the column will probably not pick that up. That deserves a look. I also need to confirm that _datosEmpresa is populated before the load path and the tab handler read it.

A test should open the form for two companies that have different DecimalTipoCambio and DecimalImportesVenta settings. For each one it should check the currency display precision, the precision of the PrecioMostrador column, and the digits applied to the catalog search on tab 3. It should also confirm that the capture record starts without error with the edition value.